The user handler facade no longer builds against the current platform libraries. Several of them have changed their public surface: constructor and method signatures, audit event subtypes, authentication and crypt-type enum members, fact log types, and the default-assignation calls, which now take an organization. As a result the REST user endpoints cannot compile or ship. The facade should work against the current libraries and keep today's behaviour. That covers user data and time zone, audit logging of user searches, user modification, default process assignation, password options for multiple authentication, profile change logs, language lookup and user import.

The facade calls into a set of libraries whose contracts have moved underneath it. It builds a CTimeZoneManager from the credential's time zone name alone. It logs user searches with the UserSearch subtype. It calls the user search with only the filter lists and calls UserManager.modifyUser without a trailing flag. The default-assignation methods on AuthorizationFacade get only the workflow class and, for the setters, the user. It compares the authentication type against MASSIVE, logs profile additions as FactLogType.Create, and encrypts imported passwords with the MDX_128MD5 and Rijndael members. None of these match the current signatures and enum members, so the file fails to build.

I am not going to redesign any of these call sites. I will bring each one up to the current contract while keeping its meaning. Where a parameter has been added, I will pass the value that probably reproduces the old behaviour. That means string.Empty as the second argument to CTimeZoneManager, -1 for the new search argument (probably "no limit"), and false for the new modifyUser flag. I still need to check each of these against the library to confirm it is the neutral value rather than a guess. Getting any one wrong would quietly change behaviour even though everything compiles.

The renamed members map one to one. UserSearch becomes QueryUsers, MASSIVE becomes Multiple, Create becomes Add for profile additions, and the crypt types become CRYPT_2_PRIRENOR and CRYPT_4_PRIRENOR, keeping the same positions the old ones had. I will not reason about what the crypt types do. I only keep the pairing the import already used. The language lookup's declared type no longer lines up, so I will let the compiler infer it with var. A new using for Prirenor.Metadata.Interfaces is probably needed for something this file now resolves from that namespace.

The organization-aware calls need the most care. setDefaultAssignationUserToProcess, in all three overloads, and getDefaultAssignationUserToAllProcess now take an organization id. The obvious source is COrganizationManager.GetInstance().getOrganizationEx().Id, the current organization. I could thread an id in from callers, but nothing in these facade methods carries one, and the current organization matches the old implicit behaviour. Edge case: the setter overloads sit inside try/catch, so a failure resolving the organization there is swallowed as before. GetDefaultAssignationUserToProcess has no such guard. I should look at whether getOrganizationEx can return null in any context where that endpoint runs. The id < 1 check afterwards stays as it is.

Other parts of the web services are moving in the same way. The authorization facade switches to new authentication and audit member names. Themes now look themselves up through tag filters on the metadata manager. So this file is one of several being adapted together, and any other callers of the changed signatures in the project still need a look.

Tests should pin down the behaviour, not just the build. A user search should produce an ObjectAccessEvent with the QueryUsers subtype listing the returned user guids. Adding a profile should write a fact log of type Add, and removal should still write Delete. Setting or reading a default assignation user should pass the current organization's id. Under multiple authentication, password options should come from the user's domain when available and fall back to the general options otherwise. Finally, the time zone reported for user data should still fall back to the server time zone when the user has none.